When a two-channel lamp (one that is not On1Only) is switched ON from its parts menu, its default display mode ends up as "ON". The property row has no ON choice for such a lamp, and the generated page has no case for it. The lamp should behave and display as ON1, both in the designer and in the browser.

Switching a lamp ON from its menu appears to set DefaultDispMode to "ON" no matter how many channels the lamp has. In the view code that fills the property row, the lamp's DefaultDispMode is handed to prop.changeSelectProp. A two-channel lamp offers no "ON" entry there, so that select probably fails and the row ends up blank. In the page script, the onLoad switch on defaultDispMode handles 'ON1' but not 'ON', so the lamp probably never gets its initial setProp(1, 0) state. I will map "ON" to "ON1" in both places instead of changing what the menu writes. Existing saved layouts may already hold "ON", so this mapping keeps them working without any migration. The view mapping applies only when !On1Only, because a single-channel lamp really does list ON.

In the existing test, I will place a third lamp that is not On1Only, turn it on through Resources.Menu_Parts_OnOff on nowEditParts, and check that #Lamp_003 shows "ON" in the browser.